Printing a report through PrintDoc has several faults. A second Report call on the same instance skips rows already written and does not start a fresh stream. Column captions set with AddColumn never appear. An empty image value drops its cell, so the row comes up short and the cells after it shift. When page numbers or the generation date are on, the header and footer blocks overlap the table body. Each Report call should produce a complete, independent PDF: captions above the rows and repeated on every page, empty images keeping their place, and the blocks kept clear of the body.

Report keeps its output stream in _ms and its row cursor in _rowNo as fields, and the loop starts at _rowNo. A second call on the same PrintDoc therefore begins partway through the rows and never gets a new stream. The fix is to create a new _ms and set _rowNo to 0 at the start of Report. I prefer this to telling callers to build a fresh instance each time, because the printing wrapper holds one PrintDoc as a field and reuses it. The Document is built with the caller's margins only. The page blocks are drawn at doc.Bottom and at doc.Top plus the block height, so they hang into the margins. When PrintPageNo or PrintGenerateDate is set, I add about 25pt (two 12pt rows) to the top and bottom margins so the body leaves room for them.

AddColumn fills _headerRow, but Report only walks Rows, so the captions are lost. I build a local list from the source rows. When _headerRow.pCells is not null, I put _headerRow first and set HeaderRows to 1 on the table, so iText repeats the captions on each page. I leave the caller's Rows untouched. This needs _headerRow to be readable from PrintDoc, so it becomes internal. For image cells, an empty Value currently adds no cell at all, and CompleteRow fills the gap at the end of the row instead of in the right column. I want an empty cell that keeps the same ColSpan and Border, so later cells stay in their columns. The page-based printer has the same empty-image branch and needs the same treatment.

Tests should check four things. Two Report calls on one instance give the same rows. The captions are drawn on page one and again on a later page. A row with an empty image keeps its following cells in place. With page numbers on, the block text sits below the lowest body text.